Disposing the settings-notification wrapper leaves it registered with the Nahimic settings service, so the service can keep calling back into an object whose observer list has already been cleared. A notification that arrives while disposal is in progress can crash on the cleared list, because the list is checked and then read again. Disposal should reliably stop callbacks, and a notification that races with disposal should be dropped quietly instead of throwing.

Today the Dispose(bDisposing) path only sets m_Observers to null. The object registers itself through NahimicSettingsControl.s_NahimicSettings.RegisterNotificationClient and records that in m_bRegistered, but nothing ever unregisters it, so the service keeps the client alive and keeps calling Notify and NotifyStreamListChange. Both methods test this.m_Observers for null, then lock on it and enumerate it, reading the field again each time. If Dispose nulls the field between the check and the lock, lock(null) throws, or the foreach hits a null reference.

My fix has three parts. In Dispose, when m_bRegistered is set, I pass the same INSNotificationClient reference to UnregisterNotificationClient and clear the flag, mirroring how registration is done. In the two notify methods I read m_Observers once into a local and use only that local for the null check, the lock and the enumeration. A disposal can still land mid-notification, but then the old list is simply walked one last time, which is harmless. In the add-observer method I move the lock and Add inside the block that already handles registration, so adding sits under the same guard as registering rather than after it. What that block guards against still needs a look. Whether the service tolerates unregistering from its own callback thread also needs checking.

A test should dispose while notifications fire and see no exceptions. It should also check that unregister is called exactly once, including when Dispose runs twice, and never when registration never happened.